The attached animation properties in GISCore.Animations (scale, skew, rotate, translate and similar) only work when an element's RenderTransform is still the default identity. If the element already has its own transform, for example a rotation set in XAML, the animation fails as soon as it starts because its property path cannot resolve. I want these animations to work on any element, and the element's existing transform should keep applying alongside the animated parts rather than being lost. Setting several of these properties on one element must still produce a single consistent transform setup.

Each transform handler currently checks whether element.RenderTransform equals Transform.Identity. If it does, the handler builds a TransformGroup with children in a fixed order: ScaleTransform at 0, SkewTransform at 1, RotateTransform at 2, TranslateTransform at 3. The property paths used later index into that order. If the transform is anything other than identity, no group is built. An element that arrives with its own RenderTransform therefore keeps it, the indexed path finds nothing, and the animation throws when it begins. The comment in the first handler already admits this.

Comparing against identity is the wrong test. What the handler needs to know is whether the element already has our layout. The identity check also serves to avoid rebuilding the group when a second property is set on the same element, so the new check has to cover that case too. I'll add a small helper, HasAnimationTransforms, that returns true when RenderTransform is a TransformGroup with at least four children and Scale, Rotate and Translate sitting at indices 0, 2 and 3. I leave index 1 unchecked because the code adds System.Windows.Media.SkewTransform explicitly, so there may be a local SkewTransform type that would make an `is` check ambiguous. The three checks I do make are enough to recognise a group we built.

When the layout is missing, I build the four children as before. Then, if the existing RenderTransform is non-null and not identity, I append it as a fifth child. It keeps applying after the animated ones, and indices 0 to 3 stay valid. The "at least four" condition is what lets a group we built, with that extra child, be recognised on the next call and not wrapped again. One edge case: a user-supplied TransformGroup that happens to have Scale, _, Rotate, Translate at those positions would be taken as ours and reused. That seems acceptable because the paths would resolve. The same block appears in three handlers, and the comments require them to stay identical, so all three change together.

Tests should cover four things. An element with a pre-existing RotateTransform animates without error and keeps that rotation as the fifth child. A default element gets exactly four children. Setting two different properties on the same element leaves one group, not a nested one. Applying the handler twice never grows the child count beyond five.